The engine configuration manager, which handles HC device split mode, redundancy state and signal-lock controls, no longer compiles against the current assigner library. The regularity and function-location values it uses were renamed in the library. Another referenced assembly now also declares a namespace called Assigner, so calls through Assigner.TheAssigner no longer resolve to the assigner singleton. The class needs to build again and keep its existing role: publishing the global redundancy state, the read-only local-IO-fitted flag, the per-backplane-port split-mode flags and the per-port signal-lock controls, and validating port pairs as it does today.

Today the manager builds its controls and functions with AssignerRegularity.ConfigLocal1To64 for the single global items. These are the GlobalRedundancy control, its GlobalRedundancyEnabledState function and the LocalIoFitted NodeAttribute. It uses AssignerRegularity.ConfigBackplane for everything that repeats per backplane port: the HcSplitMode read-only flags, the MainDspCore and BackupDspCore BlacklightPortSignalLock controls, and the IsRegularValid checks in ValidatePortPair. Every AssignById call passes AssignerFunctionLocation.Additional. Those members are gone from the library's enums, and Assigner.TheAssigner is now ambiguous because a second assembly contributes a namespace with the same name.

For the enums, I follow the naming the sibling files use for the same kinds of assignment. The device-library sync file moves its "Console Config In Progress" assignment from ConfigLocal1To64 and Additional to Global and Local. So the single-instance items here become AssignerRegularity.Global, and every AssignById call here moves to AssignerFunctionLocation.Local. The per-port items become AssignerRegularity.BlacklightPort. The signal-lock control name already says BlacklightPort, so that regularity fits. I still need to check in the library that BlacklightPort covers the same port range that ConfigBackplane did. AllRegulars and IsRegularValid both depend on it. A narrower or shifted range would silently drop HcSplitMode flags and signal-lock controls, and would change which pairs ValidatePortPair accepts. Ports in splitModeAvailableForPorts that fall outside the new range would simply never get a flag.

For the ambiguity, I could write AssignerLib.Assigner.TheAssigner at every call site, as the front-panel code does. Instead I prefer one alias, Assigner = PRIRORA.AssignerLib.Assigner, declared inside the BroadcastAudioServer namespace block. The sync file in the same namespace takes that route, so the two files stay consistent. It also keeps the call sites untouched and readable. A short comment explains why the alias exists, so nobody deletes it as redundant. Placing the alias inside the namespace block rather than at file level lets it resolve the name before the imported namespaces are searched. I will confirm the build picks the singleton and not the other namespace.

Nothing else in the file's logic needs to change. NotifyChangeListeners still runs straight after the redundancy control is assigned. LocalIoFitted is still sent once from globalConfiguration.IsLocalIOFitted. The signal-lock loop still covers both DSP roots and local ports 0 and 1. The FirstPortOddRule and SecondPortFollowsFirstRule checks are untouched. The function and control names the UI binds to are unchanged too. What can change is which regular and location the UI sees them under, so the UI side probably needs a look to confirm it expects Global and Local for GlobalRedundancyEnabledState and LocalIoFitted.

Other files in the same namespace probably hit the same Assigner ambiguity and renamed enum members. The sync file also needs aliases for Project and ProcessUtil and new CommandMode case names. Those are separate edits, but the whole server has to compile together, so I will sweep for remaining uses of the old regularity and location names.

A test should pin down four things. First, an HcSplitMode function exists for every BlacklightPort regular, and it reports true exactly for ports in splitModeAvailableForPorts. Second, ValidatePortPair accepts an odd port followed by its successor and rejects pairs where either port fails IsRegularValid. Third, signal-lock controls are assigned for both DSP roots at local ports 0 and 1 on every port. Fourth, the redundancy state is pushed immediately after the Global-regularity assignment.